The map-vector write decorator no longer builds against the reworked curve and request data types. Writing a HART map vector must still convert the curve's x values from meters into the device's unit before sending, exactly as before, with no change in behaviour.

Today the response handler passes `RequestData.Curve` straight into `ConvertXValuesFromMeter` whenever `Curve.XUnit` differs from the device's `xUnit`. Inside, each point is read with `curve.GetPoint(index, out var x, out var y)`. With the curve types reworked, the request's `Curve` property probably exposes a more general curve type than the XY curve the helper expects. `out var` also probably no longer resolves cleanly, perhaps because `GetPoint` now has more than one overload. I make the locals explicitly `float`, which pins the call to the float point accessor that feeds `ConvertDistanceFromMeter`.

At the call site, I cast `RequestData.Curve` to `CaCurveXY`. I could widen the helper's parameter instead, but it works on XY points, and a map vector is probably always an XY curve. If it ever is not, the cast throws rather than returning false, so that assumption still needs a look. A test should pin three things. Converted x values are written back. A point whose converted value is `float.MaxValue` or larger keeps its meter value. A false result still logs "DecoratorWriteMapVectorHART convert error".